Several identifiers in the RenderClient code are misspelled: the password field on the startup parameters (`passowrd`), the base model class (`BaseModle`), and the models' `Inster` methods. These typos make the code harder to read and search. They should be spelled correctly throughout the project, with behaviour unchanged.

In this file, the startup handler copies the four command-line arguments into `constValue.epm`. The third argument goes into the misspelled `passowrd` field. Later, the socket message joins type, username, that field and filepath with single spaces and sends the result as UTF-8. Renaming the field to `password` is purely cosmetic here, but it cannot be done in one place. The login window reads the same field into `txtPassword.Password`, so the declaration and every reader have to move together or the build breaks.

The same cleanup renames `BaseModle` to `BaseModel` and `Inster` to `Insert` across the models, the settings control, the analysis code and the tests. One call is an exception: the `AnalysisM` write becomes `UpdateAnalysis` rather than `Insert`. I should check that this method exists and stores the same record as before. Since this is a rename, I keep the message format and argument order exactly as they are. The existing tests that store applications and settings through `Insert`, and plugin content through `UpdatePluginContent`, and read them back should keep passing. That is the check I rely on.